When a limits grid is read back into period/position/account/amount tuples, the choice between the per-account layout and the single-amount layout should follow the columns the grid actually holds. Otherwise a mismatch between the two can make cells get dropped or read from the wrong column.

The method in ControlLimits turns the grid into tuples of period, position, account and amount, skipping zero cells. If `_accounts.Any()` holds, it pairs every entry in `_columns` with every entry in `_rows` and reads `_grid[row, col]`. Otherwise it reads only the fixed column `_grid.Cols.Fixed` with a null account. The two branches depend on different collections, but the first one iterates `_columns`, not `_accounts`. If the two can disagree, the branch picked does not match the grid's shape. When accounts exist but no account columns were built, the first branch yields nothing, even though amounts may sit in the fixed column. When columns were built but `_accounts` is empty, those columns are never read.

I'll base the condition on `_columns.Any()`, since that is exactly what the first branch iterates. This keeps the test and the loop consistent. Whether `_accounts` and `_columns` can actually diverge depends on how the grid is built, which I still need to look at. A test should cover a grid with no account columns and check that non-zero fixed-column amounts come back with a null account. It should also cover a grid with account columns and check that each non-zero cell maps to its account and period, and that zero cells are excluded.